The persistence code for looking up tracking numbers by site, account and close number still builds its query parameters and runs its reader through cryptically named helpers (CO, bi, BY.Cn). Nobody can tell at a glance what these calls do. The code should use the readable statement-parameter and database-reader API that the rest of the persistence layer is moving to. Query results must stay exactly the same, and positional binding order must be preserved.

Both tracking-number queries here build a CO, call bi for each named marker and hand it to BY.Cn along with DataSources.WeltaZo and the query text to get an IDataReader. The names say nothing about what they do, and the sibling persistence classes are being moved to StatementParameters with Add and Database.ExecuteReader from the WeltaZo.Data namespace. This file should follow the same pattern so the whole layer reads consistently. I only need to add that using directive and swap the calls one for one. I don't restructure the queries or the reader loops.

The tricky part is ordering. The comments say markers are bound by position, and the two methods use different orders. The first binds site, account, close number to match its where clause. The second binds site, close number, account number to match its join conditions. The parameter names are labels only, so I must keep each Add sequence exactly as the bi sequence was. A reader-based test per method should pin this down: seed rows where swapping account and close number would match different records, and check that each method returns the expected tracking numbers. An empty result should still give an empty list. The other call sites moving at the same time probably need the same ordering check.